Across the hotfix UI modules, locals carry throwaway names like `temp` and `tmpobj`. They hold very different things: a grid child transform, the loop-list base info, an attribute definition, a gemstone definition. That makes the code harder to read and review. Give these locals names that say what they hold, without changing any behaviour.

In this file, two methods use vague names. The icon setup loop stores the "CommonIcon" transform of each grid child except the last two in `temp`, then gets or adds a `CommonIcon` component on it. `Init(object)` casts `obj` to `HotfixCurrencyLoopBaseInfo` as `temp`, reads the "info" entry from `hotfixExtendedDict` into `tmpobj`, and assigns `_info` as a `HeroSelectInfo`. I'll rename these to `iconTran`, `baseInfo` and `infoObj`. The same pattern repeats in the other modules, and there I pick names like `baseInfo`, `heroGrid`, `logItem`, `attrDef`, `showList`, `pathHero`, `posInfo` and `gemDef`, so one kind of value gets the same name everywhere.

This is a pure rename. Control flow stays exactly as it is: the null check, the `TryGetValue` on "info", the childCount − 2 bound and the remove-then-add handler order. The one risk is a new name colliding with an existing field or local in scope, which would shadow it or fail to compile. So I need to check each file for names like `baseInfo` or `heroGrid` already in use. No new test is needed. A build and a quick look at these panels should confirm they behave as before.